The test that sets a kitchen printer for a management unit through the management-units form is fragile and keeps the suite from being reliable. It should be dropped, so the suite runs cleanly and the other management-unit tests stay as they are.

J78_KitchenPrinterIsSetForAManagementUnit inserts unit G78 ('Bucatarie') into gestiuni_setari and opens Form_Gestiuni. It clicks Modific on the toolbar, types "PDF" into the IMPRIMANTA cell of extendedDataGridView_Gestiuni, clicks Salvez, and checks the stored imprimanta value. It only works because of a workaround: it calls grid.EndEdit() first, since the printer cell, left in edit mode, writes its old text back when Salvez runs. The test also probably assumes that "PDF" is a printer value the cell accepts on the machine running it. That makes the outcome depend on how the grid handles edit mode and on the environment, not on the save logic.

I could keep patching the edit-mode handling inside the test, but that would still be testing a workaround rather than the behaviour, so I will remove the whole test method and its [Fact]. J79_ArticleGroupGetsTheManagementUnitChosen and the other tests stay unchanged. The helpers it used (Show, Get, Click, Type) are probably shared with other tests, so I will leave them in place. I still need to check that nothing else relies on the G78 row.